When all five rounds are spent, the end panel keeps being reopened on every later frame, and each attempt leaves another timer pending. Moving on to the next level also carries over any sign clicked after "Go": it stays in the grid, and numbering of new signs does not restart. The level tests should fail on both of these and pass once they are fixed.

In MainUI.Update, the end panel opens when cycle is at or below zero, moveIndex has reached maxMoveIndex, no signs remain queued and endCycle is true. Nothing clears endCycle once openEnd runs, so the condition stays true and openEnd runs on every frame. BattleEnd.Open ignores a repeat call while the panel is open, but the timers still pile up. I will clear endCycle before calling openEnd so the panel opens once. I considered adding another guard inside BattleEnd, but the repeated calls start in MainUI, so that is where to stop them. The level reset that NextForm relies on clears `controls` and `signs` without destroying the sign objects, and leaves `index` where it was. So I will destroy each control, then reset `index` to 1.

The tests should lock down what a player sees. After the losing run I advance the engine by one second and assert that TimerManager's private `timers` list is empty. That list has no public accessor, so the test reads it through reflection. In the next-level test I click btn5 after the winning sequence so that a sign is still queued. After btnNext I assert that the grid has no children, and that the next btn1 click produces `sign11`, which means numbering starts again. Then I run the engine for half a second before pressing btnBack, probably so the result animation can finish first.